The encoding-detection helper is cluttered with throwaway locals, blank lines, and a redundant "== true" comparison. That makes it harder to read than its logic warrants. It should be tidied so it reads plainly, while detection results for every input stay exactly the same.

The helper has three spots with throwaway locals. GetEncoding(FileStream) builds a Gb2312Encoding into CurEncoding, followed by empty lines, and then forwards it. The overload reads the first byte into nByte only to pass it to Convert.ToByte. It also stores isUTF8(bytes) in b and tests b == true. None of these locals is reused, so I can inline each one. The default stays a Gb2312Encoding, byte1 still comes from the first ReadByte after the seek to the start, and the branch still depends only on isUTF8. The same inlining is going into the other reader files, so the project ends up consistent.

This is a pure refactor, so evaluation order matters. Convert.ToByte(stream.ReadByte()) still reads byte1 before byte2. The edge case stays as it is: on a stream shorter than two bytes ReadByte returns -1 and Convert.ToByte throws, just as before. A test should pin down that BOM-marked UTF-8, BOM-less UTF-8 and GB2312 samples give the same Encoding as they do now.